The test suite and some internal helpers carry dead weight: a registration-room Initialization test that adds little, unused traffic-counter getters and spare type aliases. Meanwhile the save-upload test checks only coins. Trim the leftovers and confirm that items and equipment also survive a new registration.

Right now L3_TheGamesRegistrationRoomAnswersInitialization registers "ivy" and hooks RegistrationManager.ReceiveResponse. It sends an Initialization message and waits for a reply. It then checks the type "Initialized", the name "Ivy V", and a server time within one minute of DateTime.UtcNow. The exchange is probably already covered wherever registration runs. The clock comparison also ties the test to the local time. So I drop the test rather than relax it. I still need to confirm that no other test relies on its setup or on the "ivy" account.

In the same pass I remove the BytesSent, MessagesSent, BytesReceived and MessagesReceived getters, and the ProtobufWriter, ProtobufReader and identifier119 aliases. Each one still needs a search, and a build, to prove nothing uses it. To make up for the lost coverage, I extend the registration-upload test in BackendGameJobsTests. After the reload it should also show 7 dice under item 1300021 and the red hat 1300062 in slot 1400001, not just the coin balance.